In the officers panel, only officers already on duty do anything when clicked: an on-duty officer with a story opens their storylet, and an off-duty officer just sits in the list with no way to act on them. Players have to go somewhere else to put an officer in their post. Clicking an off-duty officer who can take up a post should put them on duty there, and the panel should then refresh to show the new state. The panel's entries also need to look clickable, so players can see which officers they can act on.

Right now OfficersController builds one IThingPossessionPresenter per officer in each slot. It calls Init(officer, false, false), and it attaches a button only when the officer's EquipmentStatus is Equipped and UsableStoryId is positive. That button opens the storylet. Every other officer gets no handler, so an officer whose status is Equippable, meaning free to take their post, is dead weight in the list. The second argument to Init is passed as false. I take that flag to control whether the entry is interactive or shows a button, so it probably has to become true for any officer to be clickable at all. That needs a check against the presenter's Init signature.

I'll add a second branch: when the status is Equippable, the button calls a new PutOnDuty handler. I capture officer.Id in the loop rather than the presentation object, because the panel is redrawn afterwards and the presentation objects are rebuilt. The handler looks the possession up on CurrentCharacter by id and takes its AssociatedQuality. It calls CurrentCharacter.EquipThing, which changes the model. It then tells CharacterObservable.EquipThing, so the listeners recompute things like the equip list and the occupied-hold count that depend on equipment. Finally it calls RedrawOfficersIfOpen. I could equip through the character alone, but then the derived values and any other open UI would go stale. That is why the observable has to come in as a new constructor dependency. It's the concrete CharacterObservable, not an interface, so the DI registration needs a check that it resolves. Any tests that construct the controller by hand will need the extra argument.

Edge cases. An officer who is Equipped but has no story still gets no button, and the same goes for any other status, which is the same as today. If equipping displaces another officer from the same slot, EquipThing should handle that. The redraw then shows both changes. After the redraw the first-selected logic runs again over the rebuilt _officers list, so controller focus lands on the first entry and not on the officer just clicked. That's acceptable for now.

A test should pin down four things. An Equippable officer's button equips the matching quality on the character. It also notifies the observable with that same quality. Afterwards the panel is rebuilt and that officer shows as Equipped with the storylet button if they have a story. And an Equipped officer's button still opens the storylet and does not call EquipThing.